The screen that finds and merges duplicate "declarado" records still builds its SQL by gluing escaped values into the query text, using the MySQL client library's escaping helper directly. This is the only reason the form depends on the MySQL driver, and it breaks from how the rest of the code talks to the database. The duplicate lookup and the merge (moving NIFs, countries and child rows to the kept record, then deleting the others) should pass all values as query parameters through the existing connection class. Merge results must stay exactly the same.

Right now `CarregaDuplicados` loads every declarado for the current declarante with a query whose `id_declarante` value is wrapped in quotes and passed through `MySqlHelper.EscapeString`. The merge loop does the same for each group. It builds `mantido` as a quoted, escaped id and `outros` as a comma-separated list of quoted, escaped ids. It then pastes both into three DELETEs on `nif`, `paisresid` and `paisnacionalidade`, an UPDATE per entry in `tabelas`, and a final DELETE on `declarado`. The `using MySql.Data.MySqlClient` exists only for that escaping helper.

I want values to travel as parameters, not as text. The connection class probably already offers parameterised variants, `executeQueryParametros` and `executeCommandParametros`. From their use elsewhere, they seem to take the SQL followed by alternating name and value arguments. I still need to confirm that signature and that the command variant returns the same negative-on-failure result as `executeCommand`, because the `< 0` error counting depends on it. With both calls switched, the MySql using can go.

The single-value lookup is simple: `@id_declarante`, with the same `?? ""` fallback so a null declarante still becomes an empty string. The IN list is the awkward part. A list can't be bound as one parameter, so I'll generate one placeholder per id (`@p0`, `@p1`, …) and join them into `outros`. `mantido` then becomes the literal `@mantido`. This keeps every statement's shape the same: only the text that was spliced in changes from quoted values to placeholder names. The grouping and the `manter` comparison stay as they are.

For values, I'll build `valoresOutros` as the flattened name/value pairs for the ids. Then `valores` is those pairs plus `@mantido` and the group key. The NIF, country and UPDATE statements all reference both, so they get `valores`. The final DELETE on `declarado` uses only the IN list, so I'll pass it just `valoresOutros` and avoid binding a name the statement never uses. Placeholder numbering restarts for each group, which is fine because each group issues its own commands with their own parameter sets. Each group has at least one id, because `GroupBy` never produces an empty group, so the IN list is never empty. Table names in `tabelas` are still concatenated. They come from the code's own list, not from data, and identifiers can't be parameters anyway.

I don't expect any change in what data is deleted or moved. The subqueries wrapped in `(SELECT … ) x` stay, since MySQL needs that derived table to read from the table being deleted from. Only the way the kept id reaches that subquery changes.

A test should take a declarante with several duplicate groups, including one group of three or more records. It should check that NIFs and countries the kept record already has are not duplicated, that the others are moved over, that child tables point to the kept id, and that the extra declarado rows are gone with `erros` at zero. It should also cover ids or a declarante value containing a quote character, to confirm they are matched literally, and a null `id_declarante` loading an empty list without error.